The test session helper for the function builder jobs tests only knows how to replay a bare user action. Tests that need an originating token, action data with freight, or a wait on the dispatcher each write their own copy of the manager's route, marking, parameter lookup and dispatcher pumping. These copies have already drifted. One does not unmark before marking, and none hand the OK button's state from one context to the next as the real view model does. I want the session itself to replay actions the way the manager does, so the test files can share one faithful path and drop their private helpers.

Today Session.Act takes a UserActionData and builds a context through IUserActionAnalyzer. It copies any text into the edit token, then calls the manager's non-public UpdateUserActionContext by reflection, runs the autocomplete actions and keeps the resulting hierarchy. It never touches marking. It also starts every context with IsSaveEnabled at its default, because the analyzer creates a fresh context. In the running app the manager marks the token of the view model that sent the action, and the view model carries the OK button's state over from the last context. So the session differs from the app in two ways. Tests have patched the marking gap themselves: a private Click helper, a Send that marks without unmarking first, and one test that sets IsMarked by hand before a DoubleClick.

I'll give Act an optional originating token. Act unmarks the whole hierarchy first, then marks that token if there is one. After the actions run it unmarks the new hierarchy, so no mark leaks into the next step. Before replacing Context it reads the previous context's IsSaveEnabled, falling back to false on the first action, and puts it on the new context, much as the manager does. A convenience On(token, action, text) covers the common click-on-an-element case. I'm extending Act rather than keeping Send as a second entry point. Two routes to the analyzer are exactly how the drift happened.

The small lookups move into the session too: a Parameter(id) accessor over GetTokensOfType<IFbParameterToken>, and EditText from GetIsEditFbToken. The dispatcher pump becomes a static Session.Pump(until, milliseconds). It keeps the 20 ms background timer and a ten-second default, and takes a custom timeout because the BCHAIN predicate test waits only two seconds. These need System, System.Linq and System.Windows.Threading.

The callers then lose their private Click, Send, Parameter, EditText and Pump copies and call the session instead. Existing assertions should hold unchanged, so the edit, delete, insert and hint tests become the regression check. One behavioural shift is worth watching: Send never copied text into the edit token, and Act does. Those calls pass no text, so this is probably harmless. I should also check that carrying IsSaveEnabled forward doesn't change any formula or hint assertion.